The canvas event handlers in the designer still carry designer-default names like button1_MouseMove and button1_KeyDown, and toolbar handlers are named toolStripButton1_Click, even though they serve every canvas control or a specific tool. These names mislead readers and tests. They should be renamed to say what they do.

Every canvas control gets the same MouseMove, MouseUp, KeyDown, KeyUp and Click handlers wired up. That happens where new controls are created and where a saved layout is loaded back. Those handlers are still named after button1, but the mouse-down handler is already called AllControls_MouseDown. The picture-box and label toolbar handlers are also named by position, as toolStripButton1 and toolStripButton2. So I'm renaming them consistently to AllControls_*, tsbAddLabel_Click and tsbAddPictureBox_Click, along with the toolbar item names. The checkbox-array click handler gets a clearer name too.

The tests call private handlers by string through reflection, in Harness.Call. That means a missed rename only fails at run time, not at compile time. So the Drag helper in the harness has to call AllControls_MouseMove and AllControls_MouseUp. The multi-select test and the toolbar item lookups, such as tsbAddPictureBox and tsbAddLabel, have to follow the new names as well. Doc comments that mention the old names get updated too. The existing drag, multi-select and toolbar tests should keep passing unchanged in behaviour, and that confirms the wiring still resolves.